Call sites pass bare numeric ids from the GameNoticeData notice table to the notice helpers. Nobody can tell which row a given number refers to, and each call site can carry its own typo. I want the ids the code relies on named in one place so they are readable and easy to find.

Right now GameNotice has only the showInPlayerWnd flag and ShowNotcie(int _id, params string[] _param). Callers pass raw integers as _id, so the knowledge of which GameNoticeData row to show is spread across call sites as magic numbers. I'm adding public const int fields on GameNotice, one per id: 9, 29, 30, 47, 51, 53, 70–73, 94, 108, 119, 128, 130, 139, 140, 146, 148, 174, 175, 188, 189 and 204. The signature stays int, so existing calls keep compiling and callers can move to the named fields one by one. Ids for specific areas go into their own enums instead: TipsNoticeDefine for MainGame's server time check, version check and sharing (247–250), and ConfirmId for confirm windows (251).

The constants are named only by their number. That gives a single place to find usages and no scattered literals, but it says nothing about meaning. Descriptive names can come later. Other call sites still need to be switched to these fields. A test should check that each constant equals its numeric value and that every one of them exists as a row in GameNoticeData.